When comparing two series, typing non-numeric text (for example "abc") into a best value or initial value field crashes the comparison with a FormatException instead of warning the user. The comparison should show the usual warning and stop, just as it does when a field is empty.

In compare mode the guard only checks emptiness. It requires one of radioButton1/2 with a non-empty textBox1/2, and one of radioButton3/4 with a non-empty textBox3/4. A field holding text that is not a number passes that guard, and double.Parse further down then throws. So the guard has to test that the chosen field parses as a number, not just that it has text. I'll route it through a shared ReferencesAreNumbers helper that uses double.TryParse. The same check is needed at the start of button2_Click, whose series also parse these references. One helper keeps the two sites from drifting apart, which patching each inline condition would risk.

The helper keeps the existing pairing: the checked radio button decides which box is tested. An unchecked option still fails even if its box holds a number. The test should set textBox2 to "abc", click button4, and expect exactly one warning starting with "One of the best value and initial value options", with no crash.